The generated wrappers send each argument to APIEngine.RunMethod with a bare numeric type code in front of it: 0 for a string, 1 for a string array, 2 for a string matrix, 5 for an int. These magic numbers are hard to read, easy to get wrong and scattered across many classes. The wanted outcome is that every call names the type tag it sends, while the codes sent on the wire stay exactly as they are.

Right now ShapeFeatureImpl's three set overloads pass literal 0, 1 and 5 ahead of each argument, and the same thing happens in ElemFeature, Frame, FrameFeature, PhysicsField and the other wrappers. The comments admit the cost. Notes like "int code 5, then the value with string code 0" exist only because the literal says nothing on its own. A slip, such as 0 where 1 was meant, would compile fine and fail only at the engine. I am replacing each literal with the matching APIConstants member cast to int: PLString, PLStringVector, PLStringMatrix and PLInt.

I keep the (int) cast and do not change RunMethod to take enum parameters. That keeps the existing params Object[] signature and the boxed int values the engine reads, so nothing changes at runtime. It also touches many files, and I probably have to confirm that those APIConstants members really equal 0, 1, 2 and 5. Argument order must stay the same, including the int-first pairs in the coord and component overloads. A test should check that each overload still sends the same tag and value sequence as before.